In the project property collection, the loops in GetByID and Dispose name their iteration variable `i`, which reads like a numeric index even though it holds an IProjectProperty. The variable should carry a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

GetByID walks mProperties and returns the first IProjectProperty whose ID equals iID, or null when nothing matches. Dispose walks the same list, casts each entry to PredefinedProjectProperty, calls Dispose on it, and then clears mProject. Both loops name the element `i`. By convention that means an integer counter, and it sits awkwardly next to the parameter iID, so a reader has to stop to work out what `i` holds. This is purely a naming problem. Nothing is functionally wrong.

I'll rename the loop variable to `property` in both loops and leave everything else alone. I'm not switching to LINQ or changing the loops' structure, because that would go beyond a readability fix and could shift behaviour, for example how the cast in Dispose fails. The new name is local to each loop, so nothing outside the methods needs to change. Existing behaviour stays the same: the first match is returned, null is returned on a miss, and every entry is disposed. Any existing tests should still pass without edits.